When a scanned file has the wrong resolution or has no recognition mark, the scanner asks whether to continue or to grade without the mark. Those prompts run on the background scan thread, not the UI thread. So they are not owned by the form, can misbehave, and the test harness cannot answer them reliably. Both questions should come up on the UI thread, with the same answers and the same effect.

The scan loop runs on a worker thread, the `th` thread the test reads. It calls MsgBox.Show directly in two places. One is the wrong-resolution warning, gated by m_warning_1, which returns on No. The other is the missing-mark question, gated by m_WarningMarkNotFound and m_UseMarkPaper, which turns m_UseMarkPaper off on No. A WinForms dialog made on a worker thread has its own message loop, off the form's thread, so that is the cause. I keep the decision logic exactly as it is and only marshal the Show call. I wrap it in a Func<DialogResult> passed to the form's Invoke and cast the result back. Invoke is better than BeginInvoke here because the worker has to wait for the answer before it can decide whether to return or to flip m_UseMarkPaper. The closures capture files, k and i, which the worker does not change while Invoke blocks.

One caveat: Invoke blocks until the UI thread pumps messages. The test loop now drives this with Application.DoEvents, and the boxes open inside that call. So the test answers them from a WinForms Timer, which ticks inside the dialog's own loop. The test should check that each prompt text is recorded and that the scan finishes within its time limit.